Collecting any pickup other than the first doesn't save correctly. After a restart the wrong coin can come back, or the right one isn't removed, because the pickups seem to share a save slot. A countdown timer that reaches zero with no display listening also looks like it can throw. Saved progress and timers should stay correct in both cases, and the UI tests should catch these.

The pickup test collects child 0, and after `Restart()` its only check on the pickups themselves is that two children remain. That can't tell a correct save from one where every pickup has the default ID, because the first child's slot is 0 either way. I'll collect child 1 and assert after the restart that "PickUp 1" is gone (probably that child's name). That pins down that the collected coin is the one removed, not just that something was. The fix goes in `PickUpGroup`: when it builds a fresh `CheckList`, it numbers each child's `PickUp.ID` by index. That is more robust than trusting IDs set by hand in the scene, since children without a `PickUp` are skipped. The counter and cash assertions stay as they are.

For the timer, I'll extend the compare-time test. I destroy the `TimerDisplayer` on `S.Timer` so nothing is subscribed through it. Then I create a separate `Timer` with `CountDown` set and `Time` of 0.05, and wait 0.2 seconds, well past zero. It should read "00:00:00" and log no errors. The `Timer` itself probably needs to guard invoking `OnZero` and hold at zero rather than going negative; that code still needs a look. `Host.Errors` being empty is the main thing the test pins down.